The Part095c test checks the Average Wise Purchase Report grid, but it never exercises the export button. A broken export file could pass unnoticed. The test should also export the report and confirm that the downloaded file holds the report's rows.

Today the test searches, then asserts on the page. It expects "No. Of Records: 2" and two rows for branch items "095c A" and "095c B", where row A's second amount of 150.00 is highlighted. After that it stops. The export path is a different code route: btnExport is an image button, so its postback carries coordinates. The page probably answers with a window.open script naming a generated file whose name contains "_AverageWisePurchaseReport_". None of that is checked.

I'll post back with btnExport.x and btnExport.y, the way the other image-button exports in the suite are driven. Then I'll pull the file path out of the window.open call with a regex, download it, decode it as UTF-8, and assert that it contains "095c A" plus the branch. That proves the export carries the same filtered data. An empty match would leave the file path blank and the download would fail, which is the right outcome. Checking one distinctive row is enough. Pinning the exact sheet layout would be brittle.